Callers reach the enum helpers through several qualified paths, and files carry stale namespace imports. Translation text and numeric value should be available directly on any enum value. The helper file also should not depend on TELLAREX.Auslegung_WRG.

Today EnumHelper in the TELLAREX namespace has GetWertVonEnum and GetUebersetzungsText as ordinary static methods that take an Enum. Call sites name them in different ways: some write TELLAREX.Lüftungsgerät.EnumHelper, some write Lüftungsgerät.EnumHelper, and some use a bare call through using static. The helper file also imports TELLAREX.Auslegung_WRG, which it probably does not need. I want one canonical helper, so I am making both methods extension methods by adding this to the Enum parameter. That allows raumtyp.GetUebersetzungsText() and still compiles every qualified static call, but not the bare calls through using static. The bodies stay as they are, so the trailing-space behaviour with several TextId attributes and the translation fallback do not change.

I am not keeping a duplicate helper. Call sites that pointed at the Lüftungsgerät path are retargeted to TELLAREX.EnumHelper, and in the hose form I qualify the calls explicitly. The import there becomes a plain using of TELLAREX.Lüftungsgerät, so Schlauchsysteme probably needs a look to confirm it still resolves. Stale imports elsewhere go too. A test should check that the extension form and the static form give the same text and number for one enum member.